In UnencryptedArchiveVaultPassword, the constructor and UpdateData take a RESTData.VaultPasswordArchive parameter named "tp". The name is unclear. It reads like a leftover from some other type and says nothing about what it holds, which makes these mapping methods harder to follow and review. The parameter should have a name that plainly says it is the archived password record coming from the REST layer. Behaviour must stay exactly the same, and callers must not be affected.

UpdateData copies fields from the REST archive object onto this instance. It converts CreatedDateTime and ArchivedDateTime to local time, and copies Name, Site, Description, the four encrypted fields and VaultId. It then checks VaultKeys.HasKey with VaultKeyName and VaultKeyId, and a comment notes that VaultId must be set before that check. Finally it takes VaultPasswordId from originalAccount. The constructor only forwards to UpdateData. Every access goes through "tp", which hides what the object is, so a reader has to go back to the signature each time.

I'm renaming the parameter to "archive" in both UpdateData and the constructor. That fits the type, VaultPasswordArchive, and sits clearly beside originalAccount, so it is obvious which argument is the archive snapshot and which is the live account. A longer name like vaultPasswordArchive would be more exact but makes every assignment noisier for no real gain. The "ais" parameter of FromRestData is just as unclear, but I'm leaving it alone here to keep this change narrow.

Nothing else should need to change. C# callers pass these arguments by position, so renaming a parameter doesn't break them. The one exception would be a caller that uses a named argument like "tp:", so I should search the project for that to be sure. I must keep the order of assignments exactly as it is, especially VaultId coming before the key check. No new test is needed, because behaviour is identical. Existing tests that build an archive password and check the copied fields, local-time dates and the inherited VaultPasswordId should still pass without changes.